The messages settings window fails to open properly when a stored message frequency or a message's display time is larger than its numeric box allows. The window should open, show the stored values, and keep them when saved, so that older or hand-edited settings still work.

The constructor sets numMinutes.Value straight from GeneralSettings.MessageFrequency, and numMinutes keeps the default 0 to 100 range. A larger frequency throws there, outside any try. In the loading loop, timeBox.Value is set from message.TimeDisplayed against a 0 to 600 second range. A longer time throws before Tag is set, and SaveSettings depends on Tag being set for every box. Clamping the value would open the window, but saving would then silently shorten what the user stored. Catching the exception would leave Tag unset. So I raise each box's Maximum to Math.Max of its current maximum and the stored value just before assigning it. Normal values keep the usual limits, and larger ones load unchanged.

A test should store a frequency of 120 and a message time of 900. It should then open the window, save it, and check that Message2 uploads with 900 intact while the other edits save as usual.